In the SD setup tests, the constant holding the WebUI options endpoint is called `Options`. That name reads like a collection of settings and sits right next to the `Option` helper, so the test code is easy to misread. The constant should be renamed to make clear it is a URL. Test behaviour should not change.

In `SDSetupTests`, the private constant `Options` holds the local sdapi options endpoint. `Option(key)` passes it to `DownloadString` and pulls the value out with a regex. `SetOption` passes it to `UploadString` with a JSON body. Because `Options` and `Option` differ by a single letter, a reader can easily mistake the constant for a settings object, or for a second helper. This is a naming problem only. The address and the request logic are fine.

I'll rename the constant so its name says it is an address, then update both call sites in `Option` and `SetOption`. The value, the headers and the regex stay exactly as they are. Renaming the `Option` helper instead would mean touching more call sites for the same benefit. The constant is private, so nothing outside this class should reference it, though I'll search the project to be sure. No new test is needed. The existing tests that read and set options should behave exactly as before.